The RF config panel still uses the old message-routing areas and usage-logging categories. The shared messaging and usage-logging vocabulary is being consolidated, and the other panels (log, command, activity, navigation) are moving to it at the same time. Today the same requests, such as opening or closing the activity window, are sent to different destinations depending on which panel sends them. The usage categories are also finer-grained than the new reporting scheme expects. The RF config panel should follow the same routing and reporting conventions as its sibling panels, so that its window open/close and navigation requests reach the right handler and its usage records land in the agreed categories.

Right now this panel reports its own area as `MainWindow_RFConfigControl`. It sends its window requests to `MainWindow_ActivitiesControl`: OPEN_RFCONFIG_WINDOW, CLOSE_RFCONFIG_WINDOW, and the OPEN/CLOSE_ACTIVITY_WINDOW pair used when maximizing and restoring. Navigation panel requests go to `MainWindow_NavigationCtrl`. The sibling panels do the same things with different names. The log panel sends CLOSE_ACTIVITY_WINDOW to `OVERLAY`, the command and activity panels send it to `VIEW_AREA`, and this panel sends it to `MainWindow_ActivitiesControl`. Identical message strings therefore travel to three differently named targets. That is the inconsistency the consolidation removes.

The other panels are moving to a small, uniform set of areas. Each panel's own identity becomes a short name (`Log`, `Command`, `Activity`, `Navigation`), navigation requests go to `Navigation`, and every OPEN_/CLOSE_ window request goes to `Master`. I'll do the same here. The panel identifies as `RFConfig`, the RF config and activity window requests go to `Master`, and the navigation open/close requests go to `Navigation`. Mapping each old name one-for-one onto some new member would keep the split-brain routing, so I'm following the sibling panels exactly. One thing still needs a look: whatever handles `Master` must actually recognise OPEN_RFCONFIG_WINDOW and CLOSE_RFCONFIG_WINDOW, not just the log and command variants. The navigation control also now reports its state to `Toolbar`, so that receiver needs checking too.

The usage-logging side changes in the same spirit. `GetUsageInfo` tags the action as `OpenRFDebugTab` today; under the new scheme that becomes `PANEL_UI`. In `GetUsageDataSource`, the fallback and the explicit "framework-ish" group (CoreBSP through ZigBee15p4) move from `Default` to `QRCT4_FRAMEWORK`. Bluetooth maps to `BT`, and both WLAN assemblies map to `WLAN`. The cellular/NR5G group and the common FTM group both map to `FTM_RF_DEBUG`. That last mapping is a real semantic change: WWAN and common configs used to be distinct sources and will now be indistinguishable in reports. I'm accepting that because the new category set has no separate bucket for them. Anyone reading older reports should know the two streams merge from here on.

Several things stay as they are. The open sequence still wraps the Dispatcher.Invoke in `Task.Run`, and it still inserts the tab only when the continuation sees `TaskStatus.RanToCompletion`. The switch still keys on the assembly's simple name, so unknown assemblies still take the default branch, which now yields `QRCT4_FRAMEWORK` rather than `Default`. Technology is still copied into `Msg1`, and the app version is still recorded.

Beyond this file, every other place that names the old area or usage members has to move in the same change, or the build breaks once the old members go away. The other panels are already being updated. I'd still grep the whole solution for `MainWindow_`, `OVERLAY`, `VIEW_AREA`, `Debug*Config` and `OpenRFDebugTab`. The config and module-factory references are also being qualified through `ConfigFactory` and `ModuleFactory` elsewhere. That isn't needed in this file, but it's part of the same move.

A test should pin down several things:
- `ControlArea` returns `RFConfig`.
- Maximize sends CLOSE_NAVIGATION_PANEL to `Navigation` and CLOSE_ACTIVITY_WINDOW to `Master`.
- Restore sends the matching OPEN_ messages to the same two areas.
- The close handler sends CLOSE_RFCONFIG_WINDOW to `Master`.
- `GetUsageInfo` produces `PANEL_UI`, with the source chosen per assembly name: BT, WLAN for both WLAN modules, FTM_RF_DEBUG for a cellular module and for a common module, and QRCT4_FRAMEWORK for a listed framework module and for an unrecognised assembly.

The last case guards the default branch.